Customs office codes on this model should accept 2, 5 or 8 digits, but validation rejects valid 5- and 8-digit codes such as "10005". Valid declarations then fail validation. Fix the rule so it accepts exactly the intended lengths and still rejects everything else.

The `RegularExpressionAttribute` on `CustomsOfficeCode` holds the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The DataAnnotations attribute only accepts a value when the match starts at index 0 and covers the whole string. For "10005", the engine takes the first alternative that succeeds, `[0-9]{2}`, and matches "10". That match is shorter than the input, so validation fails. It never backtracks into the longer alternatives. In effect only 2-digit codes pass.

Reordering the alternatives longest-first would fix this field. It is fragile, though, and awkward for ranges such as `\d{8,10}`. I'll instead wrap the alternation as `^(?:...)$`, which forces backtracking until the whole string matches. The same flaw is probably in every alternation-based pattern in the project, including commodity codes, goods codes and port codes, so each of those needs the same anchoring and the rest still need a look.

Tests should pin down that "10", "10005" and "10005020" pass, and that "100", "1000502" and "1000A" fail. Empty or null values should remain unrejected by this attribute.